The dimming overlay used during battles, for skill activation, card evolution, order selection and the common dialog fade, always ends at the same partial opacity. That value is typed as a literal number separately at every fade-in and fade-out site across the battle code. Tuning how dark the screen gets means hunting down every copy. If one is missed, a fade-out can start from a different alpha than its fade-in reached, and the overlay visibly jumps. I want that opacity defined once and shared by every battle fade site. Current on-screen behaviour should not change.

In this battle flow class, the battle fade is driven with LeanTween on m_Root. The fade-in runs from 0.0f to 0.7f over 0.4f and calls m_FieldUI.SetBattleFadeAlpha. The fade-out runs from 0.7f to 0.0f and then calls SetBattleFadeActive(false) when it completes. In the POWER_END_SKILL branch, start_alpha and end_alpha are set as locals, with 0.7f hardcoded on one side. The same 0.7f also appears in the prepare phase, in the evolution and evert handlers, in the field UI's common fade, and in several card-move fade-outs that call SetFadeAlpha. Each fade-out assumes its fade-in reached exactly 0.7f. Nothing enforces that, so the coupling exists only by convention.

I'll add a shared constant, Defines.FADE_ALPHA, and use it in place of every 0.7f that means overlay opacity. I won't put a per-class field or a parameter on the FieldUI fade methods. The value is tweened directly by callers in many classes, and many of those tweens are bound to card game objects rather than to FieldUI. A single project-wide constant is the smallest change that reaches all of them. The constant has to equal 0.7f so nothing looks different. I'll keep the durations (0.4f, 0.2f) and delays as they are, because they vary by site and aren't part of this request. I also need to confirm that Defines is reachable from the Battle namespace and from the global PhaseBase partial class.

The special case in this file is the branch where m_EffectID for the current player is "6". It overrides the local alpha and time values after they are initialized, so I'll only change the initializer and leave the override alone. Comments that still say "0.7" become stale but are harmless. I'll also grep for any remaining 0.7f used with SetFadeAlpha or SetBattleFadeAlpha. A test should check that Defines.FADE_ALPHA is 0.7f. It should also check that after a fade-in completes, the overlay alpha equals the starting value of the matching fade-out, so there's no visible jump.